When a pull-print job starts, the device sends a job-start confirmation. The Konica pull-print server never hands that event to its handler, so a host that prints each call or tracks jobs misses it. The server should react to the confirmation like every other pull-print event.

In InitServer the server attaches handlers for PanelDialogItemsRequest, PanelDialogClose, JobStart, JobStatusNotify, PrintSettingScreenClose and other SDK events. OnJobStartConfirm already exists and logs "evt_OnJobStartConfirm" through LogManager.Trace. But it is never attached to m_PullPrintServer.JobStartConfirm, and its own doc comment says so: the SDK raises the event and nothing here receives it. Now that a host serves held documents and sends them to the device's raw port, the sequence from job start to job end needs this confirmation to reach the class and its trace. The simple fix is to subscribe it in InitServer next to JobStart. Rewriting the handler would be more work than needed. The stale comment saying it is not subscribed then has to go.

I still need to check the body of OnJobStartConfirm: it has to answer the device properly and not throw, because from now on it actually runs. Other unused handlers may have the same wiring gap, so they probably need a look too. A test should run a panel job through to its start and check that the confirm trace or host callback fires once per job.